The book catalog view still looks up the level-teaching setting under `FunctionKey.LevelTeachingSet`. The shared system-config key names have been renamed, so this reference no longer matches. The view needs to read the renamed key so it builds again and still honours the configured switch for the level-teaching feature.

Right now the book catalog view takes the `BookCatalog` module settings from the current context's `PreparationConfig`. It checks whether `FunctionSettings` contains `FunctionKey.LevelTeachingSet`. If it does, `bLoad` is set to that entry's `IsLoad`, or to false when the entry is null. The shared `FunctionKey` and `ModuleKey` names are being renamed across the solution, for example `EvaluateMode1` to `EvaluateMode`, `AnswerResubmit` to `ReSubmit`, and `Topic` to `A_Topic`. So this view has to follow the new name `LevelTeachSet`.

I will change only the key, in both the `ContainsKey` check and the indexer. The null guards and the `IsLoad` logic stay as they are. A key that is missing must still leave `bLoad` unchanged and must not throw. Other callers of the old name probably also need updating, so I should search for them. A test should pin down that when `LevelTeachSet` is configured with `IsLoad` true, `bLoad` comes out true, and that it comes out false when the entry is null.